When the last quest ends and the game closes into the treehouse, the end-game test confirms that play resumes but never confirms that the player's input is turned back on. A regression that leaves input disabled would leave players stuck during the ending yet pass the test. The test should catch that.

EndGameOpensTreehouseAndRollsCredits starts at sea after a new game's intro and ends the last quest. It then checks that the world is torn down and the treehouse opens with play resumed: game.IsPaused is false, inGameState is InGameState.None and Time.timeScale is 1. After that it waits for s_credits to become active and roll. Input is the gap. Cutscenes and the end-of-quest flow probably disable the input manager at some point, and no check confirms it is re-enabled once the treehouse is live. A player who cannot act there would still pass every existing assertion.

I'll assert game.inputManager.inputEnabled is true next to the other resumed-play checks, before the credits wait. That pins the state right when the treehouse is handed back to the player, not later, when the credits could have changed it. I'll also update the comment above the test so it says input resumes too. No production code changes are planned here. If the assertion fails, the end-game path itself still needs a look to see where input stays off.